The nested IntentRequestData helper in the BRARENEX.AndroidBase.RFID code builds the locate-a-tag intent, but it is private, so app code (for example PelleRel) cannot use it to open tag search. Its intent also targets RfidSearchActivity rather than the tag-locating screen. Callers need to build that intent with the tag ID and description themselves.

Today IntentRequestData is a private nested class. It holds Tag and Description, both defaulting to empty strings. CreateIntent builds an Intent for RfidSearchActivity and puts the two values under c_TagId and c_TagDescription. Because the class is private, nothing outside its enclosing type can construct it. An app that wants to jump straight to locating one tag would have to copy the extra keys and the activity type, and those copies would drift. So I make the class public. I also point the intent at LocateTagActivity, which is the screen meant to receive a single tag to find. I keep the existing public constants as the extra keys so the receiving side reads the same names.

I still need to check whether anything else relies on RfidSearchActivity being launched through this class. I also need to confirm that LocateTagActivity exists, is registered, and reads c_TagId and c_TagDescription. A test should confirm that CreateIntent targets LocateTagActivity and carries both extras, including the empty-string defaults.